The nutrient detail grid in the formula project view no longer builds against the updated grid field and restriction-decorator APIs, which are being changed across the frontend. The read-only binding on the Use, Min, Max, Target, Lower limit and Upper limit columns no longer resolves its row type. The restrictions decorator call also uses named arguments that no longer exist. This file needs to compile again with the current shared APIs. Row-level read-only behaviour, permission-based editability and restriction decoration of these columns must work exactly as before.

The nutrient detail grid is built on visualOverlayDetailCtx. Each editable constraint column is added with AddFieldCheckBox or AddFieldNumeric, may get a decorator through WithDecorator, and then gets WithDynamicIsReadonly(x => x.IsReadonly). That lambda makes a cell read-only on rows whose IsReadonly flag is set. Target is gated by HasFunctionManageNutrientTargets. Lower and upper limits share HasFunctionManageLowerAndUpperLimits. Use, Min and Max are passed true, so they are editable wherever the row allows it. Separately, AnalysisRestrictionsDecorator builds a parameter object and hands it to CommonGridCellDecorators.RestrictionsDecorator, using the named arguments hasFunctionManageNutrientTargets and targetValue.

Both call patterns are broken by the shared grid API changes. Whether called after WithDecorator or directly on the plain field that AddFieldCheckBox or AddFieldNumeric returns, the compiler can no longer work out the row type for WithDynamicIsReadonly from the chain. The fix used at other call sites in the same change is to name the row type explicitly: ProductionOrderAnalysisRow, AnalysisOverlayRow and the batch processing row types. For this grid the rows are FormulaProjectNutrientsDetailRow, so each of the six calls gets that type argument. The decorator's parameter type now calls its arguments errorOnRow and target, so the two named arguments must be renamed.

An explicit type argument is local, reads clearly, and matches the pattern the rest of the codebase is adopting. For the decorator I keep the same values and only rename the arguments. Redesigning the parameter object is not part of this job.

There is one point to check. HasFunctionManageNutrientTargets now binds to a parameter named errorOnRow. Because I only rename, the same boolean reaches the same position. Whether that meaning is what RestrictionsDecorator expects, or whether a different value belongs there, deserves a look before I settle on it. Otherwise the rename could hide a mismatch. The target local should continue to be passed unchanged.

Beyond this file, every other caller of WithDynamicIsReadonly and of the restrictions parameter object probably needs the same treatment. The other view models visibly get it: production order analysis, contract analysis, multiple overlay analysis and batch processing prices. Production order analysis also renames editValue to onGridCellUserEdited on AddFieldNumeric. This file passes its edit callback positionally, arg => SetFormulaNutrientValue(...), so it should be unaffected. I still need to confirm the positional order of AddFieldNumeric has not shifted. The difference columns, VisualDifferenceAbsolute and the others added with false, carry no read-only binding and need nothing.

For tests, the important behaviour is that a row with IsReadonly set stays non-editable in all six constraint columns. It must stay non-editable even when the matching function flag is granted. A row without the flag must still respect HasFunctionManageNutrientTargets for Target and HasFunctionManageLowerAndUpperLimits for the limits. A test should also check that the restriction decoration on Min, Max, Target and the limits still produces the same cell styling when a value falls outside its bounds. It should cover a target coming from an equation, so that the renamed arguments are shown to carry the same data through.